The Zenoti base task no longer builds against the current Quaberia.Core. The result codes it sets for a missing connection, a failed connection and unexpected exceptions use names the core library no longer provides. It also pulls in a namespace that has gone. These need to move to the current core names so the Zenoti tasks compile and report failures correctly again.

At present the shared run wrapper in the Zenoti task base behaves like this. With no Connection selected, it logs an error and sets LastResult to ResultCode.Error. If Connect returns false, it sets ResultCode.ConnectionError. A ConnectionException sends the connection-failure email report and sets ConnectionError. Any other exception sets Error. The core ResultCode enum has been renamed, so these members probably no longer exist. The using for Quaberia.Core.Support probably also points at a namespace that was dropped.

I'm mapping each old name to its current counterpart and leaving the meaning alone: Error becomes Fail, and ConnectionError becomes ConnectionFailed. The control flow stays as it is. I'm not adding a shim or alias, because the Quikflw tasks and the Zenoti export base are being moved to the new names directly, and an alias would only hide the rename. The export base still needs its own updates: FileValue, ListValue and Cancelled. After that, a build check is the main test. A useful unit test would assert that LastResult is Fail when Connection is null, and ConnectionFailed when Connect returns false.